Loading a battle scene ("DestinyBattle" or "Game_GuildRaid") brings up nothing. The battle core that the scene used to hold is never created. The main scene already gets its controller built when it loads. Battle scenes need the same treatment so a battle can actually start and be played.

Right now OnSceneLoaded in MainGameController reacts only to "MainGameScene", where it builds a MainSceneController on a fresh GameObject. Any other scene falls through and nothing happens. The battle scenes are now empty of the objects they once carried, so nothing creates the CoreGameSystem and the battle never comes up. I'll add a branch for the two battle scene names that hands the scene name to a static factory on CoreGameSystem, CreateBattleScene. I'm passing the name rather than building the core inline because the two scenes probably differ: the guild raid likely needs the guild boss mode. That choice belongs to the core, not to this controller.

Other code has to line up with this. The fields that the scene used to wire up are now marked NonSerialized on CoreGameSystem and Pet, so they must be set in code. The board also needs its appendage built, and its layout no longer depends on a serialized _tiles grid. A test should load each battle scene and check that exactly one core exists. It should also check that an unrelated scene creates nothing and that the main scene still gets its controller.